The camera-movement coroutines in this view use cryptic single-letter names (j, t, t1, t2) that make it hard to tell the clicked node's position from the camera's. Rename them readably so the height-only camera move is easy to follow and safe to maintain, with no change in behaviour.

MoveCamera takes a bool j, reads the clicked node's position into t1, the main camera's transform into t, and that transform's position into t2. It then starts DrawVisual with a target built from t2.x, t1.y and t2.z. DrawVisual takes its own parameter t and immediately copies it into a local called target. The summary explains that only the height changes, but the names hide which vector is which. The t in MoveCamera and the t in DrawVisual also mean different things: a Transform in one and a Vector3 in the other.

I'll rename the variables to jump, clickedPosition, camera and cameraPosition. I'll also rename DrawVisual's parameter to target, which makes the redundant local copy unnecessary, so I'll drop it. The parameter o is left as it is for now. This is purely a renaming. The x and z still come from the camera and the y from the clicked transform, and the distance check and the rest of DrawVisual are untouched. Behaviour should be identical, so existing checks only need to confirm that the camera still moves just vertically to the clicked node's height.